When a BI model is assigned and the user collection has to be reloaded from its mapping, the selected model is resolved by ActualUserName alone. If several users share an ActualUserName, the wrong one can be picked. Prefer the entry that matches both ActualUserName and UserName, and fall back to ActualUserName only when no exact match exists.

In the setter, when the first lookup leaves _bIModel null and value.Mapping is not null, the code reloads UserCollection through TreeModelData.Instance.GetUserCollection. It then takes the first entry whose ActualUserName equals value.ActualUserName. The combined ActualUserName plus UserName check only runs if that loose match fails. But any entry that would pass the strict check also passes the loose one. So whenever the loose query returns null, the strict query returns null too, and the fallback is dead code. The loose query also returns whichever entry with that ActualUserName comes first. I'll swap the order: strict match first, loose match only as the fallback.

Other parts stay as they are. If Mapping is null, the field still stays null. Reloading the collection is still treated as a change even when nothing matches. I'll update the comments to describe the new order. A test should build a collection with two users who share an ActualUserName but have different UserNames, with the wanted one placed second, and check that it gets selected. A second test should check that the loose match still applies when no UserName matches.